Account reference types are spelled differently across the core technology code. This file alone compares against AccountReferenceType.SecurityIdentifier, while related code uses names like Sid, SID, SamName and FullQualifiedSamName. Calls to ToAccountReference also leave the reference type unstated. I want every place to use the one shared set of account reference type constants from the framework security constants, with the type always given explicitly. That way SID and name references are told apart the same way everywhere.

Right now the scanner does two things with account references. When it resolves a claim by name, it resolves the reference to a name, keeps only the part before the first backslash, and turns that into an account reference with ToAccountReference() without saying which kind it is. When it assigns claim ids, it accepts only references whose Type equals AccountReferenceType.SecurityIdentifier. I'm moving to the shared constants in welvanix.core.framework.constants.security. The name lookup becomes an explicit NameType reference, and the SID gate compares against SidType. The services and analyzers that call ToAccountReference on host names, URIs or SIDs get the same treatment, each passing the type that fits what it holds.

The scanner's message building also casts ModelObjectType.Resource to int for RelatedObjectType. I'm replacing that with the literal 1 and a comment, so this file no longer needs that type. That only holds if 1 is really the resource value, which I still need to check against the enum's definition. A test should pin three things. Messages carry RelatedObjectType 1. The name-based claim lookup still uses only the segment before the backslash, and a null resolution still gives claim id 0. References that aren't SIDs, or that already have a nonzero ClaimId, still return early without being touched.